The slide renderer in the DXPresentation drawing code uses local variable names that say the wrong thing. The flash loop count is called `attendancetimes`. The spotlight dimming factor is called `fSpeed1`. The background width-to-height ratio is called `dWhite`. The header inset is called `major`. The flag that decides whether the mouse cursor is drawn is called `b1`. Anyone reading or changing this code has to work backwards from usage to find out what each value means, and that invites mistakes. I want these locals to have names that describe what they hold. Rendering behaviour must stay exactly the same.

The render routine mixes many visual effects, and several of its locals have names that mislead. `attendancetimes` is set to 1 by default. When `flashCounter != 0` it becomes 0, and otherwise 5. It then bounds the `for (int ad ...)` loop that calls `ActionCamera()` and the fade and dissolve work. So it is a loop count, and the Japanese comment beside it already says ループ回数. `fSpeed1` has nothing to do with speed. It is the 0.5 factor that halves the R, G and B of the background colour while `bSpotLight` is on, so it is a dim factor. `dWhite` is `1.0 * nWidth / nHeight`, the viewport aspect ratio. It is used to derive `rRc.Width` from a height, or `rRc.Height` from a width, when the background texture is smaller than the viewport in one or both dimensions.

In the header block, `major` is `headerSize / 3`. It is used as the inset on all four sides of the text rectangle and again in the bottom-aligned adjustment, so it is a margin. `b1` starts true and turns false when spotlight is on without close-up, and it gates the cursor drawing. A name like `bDrawCursor` states that intent directly.

The problem here is readability, not behaviour. Each of these names is either meaningless or actively wrong, and "speed" and "white" could send someone looking for the wrong thing. The fix is a pure rename to `loopTimes`, `fDim`, `dAspect`, `margin` and `bDrawCursor`. Every expression, comparison and constant stays as it is: the 0, 1 and 5 loop counts, the 0.5 factor, `headerSize / 3`, and the `* dAspect` versus `/ dAspect` directions. I am deliberately not extracting helpers or turning these values into fields or constants. The fallback code in `BGMODE.NORMAL`, which uses the aspect ratio, could be collapsed, and the header margin could become a property. Either of those would change structure, and the point here is a low-risk change that is clearly behaviour-neutral.

For edge cases, I need to make sure each renamed identifier does not already exist in the enclosing scope. The method is long, and C# rejects a local that collides with another local in an enclosing block. The name `margin` in particular needs a check against nearby code. The `dAspect` computation still sits after the `nWidth == 0 || nHeight == 0` guard, so the division cannot be by zero. I also need to catch every use of each old name. `dWhite` appears in four branch assignments. `major` appears seven times, including the bottom-align lines. `attendancetimes` appears in three assignments plus the loop bound, and a missed one would simply fail to compile, which is itself a useful check.

The same kind of cleanup is happening in neighbouring files. `finalPoint` becomes `srcPoint`. `IsColorDiff` becomes `IsColorNear`, because the method returns true when colours are within the threshold. `nPrim` and `testv` in the backlight vertex buffer become `nVertices` and `backLightVertices`. `point3Path.GetPoints()` becomes `GetPointCount()`, so that path type's declaration and any other callers probably need updating too, and I should check that.

There is no new behaviour to test. The useful check is that the project builds and that a rendered frame is identical before and after. That means covering a spotlight slide with dimmed background and a hidden cursor unless close-up is on, a bottom-aligned header, a background smaller than the viewport, and tree mode with the flash counter both zero and non-zero.